Several test classes each keep their own private copy of the same helper, which reads a store table's rows for a where-clause through DataAccess, and one of them also carries its own private sign-in helper. The copies are identical and drift-prone. Any change to how tests read stored rows, such as moving off the deprecated recordset fetch, would have to be repeated in every class. The tests should read stored rows, and sign in, through one shared test utility, with no change in behaviour.

The Caltevex transaction tests define a private static Rows(table, where). It builds a DataAccess, calls DEPRECATED_FetchGenericRecordset with "*" and the where-clause, converts the result with RecordSetToDataTable, and returns the rows as an array. Replies and StoredOrder are thin wrappers over it. Two rejection tests also call it directly to assert that no tblOrders row exists for the tracking number. The user-profile tests carry the same Rows body, plus a SignIn helper that requests a server token and builds a UserProfile.

I will put a single public static Rows in the shared TestData class, which already holds date and address helpers, and point every caller at it. That class needs System.Data and System.Linq imports for DataRow and Cast. I could give each test class a common base class instead, but these are static helpers with no per-test state, and TestData is where shared fixtures already live, so a static utility fits better. The body stays identical, including the string-concatenated where-clause, so query results and the assertions built on them are unchanged. SignIn moves the same way, and the user-profile tests call TestData.SignIn.

Nothing new needs testing, since this is a pure refactor. The existing Caltevex and user-profile tests, run unchanged, are the check: Assert.Single on StoredOrder, Assert.Empty on the order lookups, and the session and user row assertions should all still pass. I should still search the project for any other private Rows or SignIn copies that ought to move too.